Battle-mode timing is scattered across the code as hard-coded 1/60 values and one unexplained magic divisor. Turn-frame counts ignore the configured turn speed. The frame-based battle simulation should draw on a single shared tick length, so that turns, movement, transitions, holo-copy simulation and hitbox debug drawing all stay consistent.

In this action file the turn duration is computed as the angle divided by a literal 12.000001f. That figure is probably degrees per frame, but it is unclear and has no tie to TurnSpeedDegPerSec. The movement frame estimate multiplies MaxStableMoveSpeed by 1f/60f. Other files repeat 1/60 on their own: the HoloCop simulation step, the hitbox draw duration, and the stagger and attack crossfade times. If the tick rate ever changes, these drift apart. I want every one of them to read a single constant, BattleTimeline.TickDelta, which I declare const so it can feed HoloCop's const step.

For turning I compute degreesPerFrame as TurnSpeedDegPerSec times TickDelta and keep the Mathf.Max(2, ...) floor. The existing early return still handles small angles. The existing distancePerFrame <= 1e-4f guard still covers zero speed. TurnSpeedDegPerSec of zero would divide by zero, so that still needs a look. A test should check that the turn frame count equals ceil(angle / (speed × tick)) with a minimum of 2, and that the movement frame count scales with the tick delta.